When several delayed scripts are queued, a synchronous run of the delayed actions executes only the most recently queued one. Every other queued script stays pending until a later call, if there is one. A single synchronous pass should run all pending scripts so that no queued action is left behind.

Right now ProcessDelayedActionsSync tries to take the lock on m_delayedScripts, giving up after 500 ms. Under the lock it removes only the last entry and then evaluates that one script. So each call handles one item, and it takes the newest first. Any earlier scripts stay in the list until a later call, and nothing guarantees one comes. To fix this, under the same lock I copy the whole list with ToList and Clear it. After Monitor.Exit I loop over the snapshot and call EvaluateAction for each non-empty entry.

I keep evaluation outside the lock, as it is now, so slow scripts don't block writers. This also means a script queued during evaluation waits for the next call rather than being picked up mid-loop.

The snapshot runs in list order, so scripts now execute oldest first rather than newest first. I should check whether any callers relied on last-in-first-out. EvaluateAction returns a Task that is still not awaited, as before.

A test should queue several scripts, call the method once, and confirm each one is evaluated in insertion order and the queue ends empty. It should also confirm empty entries are skipped.